The email photos dialog has three flaws. It never releases its resources when closed. Cancelling out of the address book with nobody picked wipes recipients the user already chose. A failed address check leaves invalid recipients stored. Recipient state should only change when the user actually picks people, and the form should clean up properly.

The form's Dispose override has an empty body, so the base Form never gets to release its handle and components. The caller shows the form with ShowDialog, so it is never disposed on close. I'll have the override call base.Dispose(disposing) and have the caller dispose the form after ShowDialog returns. In the address book handler, _recipientNames and _recipientAddresses are overwritten from addressBookForm before we check whether any addresses came back. An empty selection therefore replaces a good earlier choice with an empty list.

I'll move both assignments inside the RecipientAddresses.Count > 0 branch, so an empty result leaves the previous recipients and the To text alone. In the validation loop, when CheckValid.EMail rejects an entry, I'll set _recipientAddresses to null before returning false. That way the bad list is not kept. Code that reads _recipientAddresses later probably has to cope with null, and that still needs a look.

Tests should cover three things. An empty address-book result keeps the prior recipients. An invalid address clears the stored addresses and returns false. Closing the form disposes it.